The UI tests put the game into a level or a menu screen by reaching into the level loader and the screen layer directly, skipping the buttons a player presses. Such tests can pass even when the real navigation path is broken. They should reach levels and screens the way a player does.

Right now `LoadLevel` in these UI tests looks up the level and sets it as the selected package and level on `Levels`. It then calls `LevelLoader.LoadLevel` and waits half a second. The retry test also forces the "Hud" screen with `Play.Screen` after clicking Retry. Both skip the menu flow. The helper library is gaining `StartLevel(id)`, which goes from the main menu through the package's Open button and the level entry to Start. So I'll make `LoadLevel` call that with the indexed level's `configuration.id` and stop duplicating the selection logic. An edge case is that `StartLevel` only works for unlocked packages. The indices these tests use probably fall in the first package, but I still need to check that.

`Screen` is going away in favour of `Open`, which only covers main menu screens, so forcing "Hud" after Retry has to go. Retry itself should bring up the HUD. The next click on the Drive button then tests that, which is the behaviour worth pinning down.